The JumpEnemy subclasses, starting with Gravedigger, select animations with bare integer slots: 2 and 6 for movement, 3 for jump start, 10 for the special start, and others such as 4 and 18 elsewhere. Nobody can tell which clip a number means without looking at how the animation name array is filled. That makes mistakes easy when tuning speeds or adding behaviour. Every one of these indices should be readable by name across the enemy classes, and nothing a player sees in game should change.

In Gravedigger's Init, animLength[2] and animLength[6] get a randomized length scaled by CONST.JUMP_SPEED_MUL for the current complexity. The matching entries in anim are then sped up so each clip plays over that length. StartEscape plays slot 3 and StartSpecial plays slot 10. None of these numbers says what it means. Jackson's PlayAnim override remaps 2 to 6 when _spc is set, so those two are clearly the primary and alternate move clips. Kamikaze reads animLength[4] for the jump, and Pyrotechnist plays 18 for its special death. The same magic numbers sit in every subclass, so a typo in one of them would go unnoticed.

I'll use the existing named JUMP_ENEMY_ANIM values and cast each one to int at every index and PlayAnim call: MOVE for 2, MOVE_2 for 6, JUMP_START for 3, JUMP for 4, SPECIAL_START for 10, DEATH_2 for 18. The arrays and PlayAnim(int, …) stay int-based, probably because the base class compares _currentAnim against ints and indexes by it. Changing the PlayAnim signature would spread into JumpEnemy and every override, like Jackson's. A cast keeps the change mechanical and leaves behaviour alone, which is what I want here.

The main risk is a wrong mapping. Each enum member's value has to equal the literal it replaces, and I need to check that against the enum definition. I'll apply the same replacement in SeniorGravedigger, Jackson, Pyrotechnist, Infantry, HeavyInfantry, Kamikaze and Dyson. Dyson indexes animName rather than _animName, and that stays as it is. A test should pin down the observable behaviour after construction. Gravedigger's move and alternate-move speeds and lengths should come out the same, and escape and special should start the same clips. Checking that the enum's underlying values match the old literals guards against drift.